Views expose only selected model properties, so code elsewhere in the MVC library cannot get from a view to the model behind it. Nor can it list a view's sub-model views. Object features that walk parent and child objects through their views need both, in the sub models' order.

The view base class keeps its model in the protected field m_pObject and exposes only a few of its properties, such as id and modelName. Object-model code, like a lookup of children that tells them their parent changed, holds views and must reach each view's model. Making the field itself internal would let other library code reassign it. I prefer an internal, read-only BaseModel property, which keeps the model hidden from users of the library. A public accessor would leak it.

For the sub views, I am adding a virtual AllSubMVCViews that maps m_pObject.AllSubMVCModels() to each model's view, cast with as ViewBase. It matches the AllSubMVCControllers method being added to the controller base. Because of the as cast, a view that is not a ViewBase becomes null rather than raising an error, so callers must handle null entries. A test should check that the result has the same count and order as AllSubMVCModels(), and that BaseModel returns the very model the view was built on.